The drag-and-drop handler in Form1 uses vague local names: array for the dropped paths, text for each path, and list for the kept PDFs. This makes the filtering and hand-off to the background worker harder to read than it should be. The names should say what the values hold, and the behaviour must stay exactly the same.

The handler reads the FileDrop data as a string array and walks it. It keeps entries whose extension equals ".pdf" under CurrentCultureIgnoreCase and silently skips the rest. Then it sets Enabled to whether the kept list is empty. When it is not empty, the form stays disabled and the list goes to backgroundWorker1.RunWorkerAsync. The logic is fine. The trouble is that array, text and list describe types, not contents, so a reader has to reconstruct what each one holds. I'll rename them to paths, path and files, which matches how the comments already talk about dropped files and PDFs.

This is a pure rename inside one method. The assignment-inside-condition for Enabled, the comparison mode and the catch block all stay as they are. I'm deliberately not restructuring that odd Enabled expression, because that would change more than names. The worker still receives a List<string>, so whatever reads e.Argument in DoWork needs no change, though it's worth a quick look that nothing depends on the local names. A test should confirm that dropping mixed files still queues only the PDFs, and that dropping no PDFs leaves the form enabled.